WeaponTypeMod.ActivateModifier is hard to read. Its locals have generic names like array and array2, and there is a throwaway copy of rarityFilterToIgnore used only to drive a loop. Anyone reviewing the daily weapon-type modifier has to trace each variable to learn what it holds: the allowed weapons for the whitelist, the rarity filters to switch off, the starting-weapon subset. The method should say what it does through its names while behaving exactly as now. That means the same whitelist contents, the same filters ignored, and the same starting-weapon override. This cleanup is part of a wider naming pass over nearby gameplay code.

Today ActivateModifier builds a ScriptableObject[] called array. When chosenModSpec.orRarity is null, it fills it from the specs whose WeaponInformation is in availableWeapons. Otherwise it fills it from every spec of that rarity, minus the blacklistForRarity entries. It then turns whiteListFilter on and assigns array as its whitelist. Next it copies rarityFilterToIgnore into array2, only to loop over it and set IgnoreFilter on each obj. When alsoUseForStartWeapons is set, it narrows array to WeaponTypeSpecification entries matching startingRarity and hands the result to InitialSurvivorSpawner.OverrideStartingWeapons. Nothing here is wrong. The names simply hide intent, and a reader has to follow array through three uses to know it is the allowed set.

I plan to rename array to allowedWeapons everywhere it is used. I will drop array2 and iterate rarityFilterToIgnore directly, naming the loop variable filter. I am choosing renames over restructuring, such as pulling the two query branches into a helper or simplifying the redundant ToArray before Where. A pure rename keeps behaviour provably identical, while reshaping the LINQ would need its own review. The existing comments about empty results and filter precedence stay as they are, because they still describe the code correctly.

There are no new edge cases. Iterating the field instead of a local alias is equivalent, since the alias pointed to the same array. An empty allowedWeapons still produces an empty whitelist and an empty starting override. The matching renames in the mission, duplicator and workshop panel classes go together as one naming pass. A test, if written, should check that the whitelist contents, the IgnoreFilter flags and OverrideStartingWeapons match for both the explicit-list and the rarity-based specs.